Our test classes each deal with the quit messages that Application.Exit leaves behind, and each does it differently: a timed Application.Run loop, a DoEvents-and-sleep loop, or empty modal loops. The weaker ones can let a stray quit message end a later test's dialog. All test classes should drain these messages one shared, dependable way.

Right now one test class has a private TakeQuitMessages that opens empty modal forms, each with a 10 ms timer. The timer sets a flag and closes the form, and the loop repeats until a form actually lasts long enough for its timer to fire. Its comment says each window Exit closes posts a quit message, including windows from earlier tests, so there can be several. Another class uses TakeQuitMessage, which repeats Application.Run until a 200 ms timer fires. A third pumps DoEvents twenty times with a 10 ms sleep. Those two older approaches assume a fixed count or a fixed wait, and both can leave a message behind.

I'll move the modal-loop version into the shared Program helper class as a public static and point every caller at it. I'll spell out System.Windows.Forms.Form there, since that class may not import the namespace. Existing assertions, such as window.IsDisposed and the empty Application.OpenForms, should still pass afterward.